The code still uses the TALDAREN product name in its namespaces, usings, logger references and configuration keys. The product is now called CMS. Every namespace and type reference needs to move from TALDAREN to CMS so that the codebase matches the product name. Behaviour must stay exactly as it is today.

This file is the data-driven attribute text box in the Doc forms namespace. It imports TALDAREN.Business.DataDriven and TALDAREN.Business.Util. It calls the fully qualified TALDAREN.Business.DataDriven.EntityUtil.Instance.Session.GetFilterList to fetch suggestion values for a three-character prefix, and it logs failures through TALDARENLogger. Nothing here is broken. The problem is only the name, and the rename must be consistent across projects or compilation fails. So in this file I change the namespace declaration, both usings, the fully qualified EntityUtil call and the logger to their CMS equivalents. I do not rely on a using alias, because a half-done rename would leave stale names behind.

The thread-pool lookup and the Invoke back to the UI thread stay as they are. Other files are changing in step: base forms become CMSForm and CMSTitleForm, and config keys become "cms.…". I still need to check whether existing configuration files set the old "taldaren." keys, because those values would then be silently ignored in favour of the defaults. A full build is the main check. A smoke test should confirm that the suggestion list still fills in and that errors still reach CMSLogger.